Several tests rename scene buttons themselves before clicking them: the member filter's woman and "no" buttons, the union request button, the specialist rating stars, the information page's mail link and the agenda bar buttons. The handlers read these names, so the tests only pass because they supply the names. The test scene should give these buttons their names, and the tests should only click them.

In the member tests, the filter test renames the first child of "botonesSexo" to "bMujer" and the second child of "botonesEspecialista" to "bNo". The union test renames the request button to "bSolicitudUnion". The rating test loops over the five children of "Estrellas" and names them "bEstrella-" plus the index. HomeUsuarioAmigo and HomeEspecialistaAmigo decide what to do from those names, so each test plants the value its own handler then reads back. That hides any case where the scene lacks the name, and every new test has to copy the same renaming. I'll move the naming into the scene setup: a naming step that runs after EscenaMuro.Montar, while the main object is still inactive. It reuses a path helper, Parte, taken out of the hidden-parts loop in Escena. Then the tests just click.

Once the setup names the buttons, these test-side renames go away. The agenda helper Barra should assert the bar name instead of setting it. The star test still relies on Estrella picking the right star, now through the scene's names. While I'm in the union test I'll also tighten its assertion to look for the quoted "\"lagunaUnion" in the response, not just the bare substring, so a stray match can't satisfy it. The tests should pin down that clicking works with the scene's names alone, and that the agenda buttons carry exactly the expected names.